The Trial Tower lobby reads and writes its mini-shop buffs under the wrong game-mode name. The slot it picks in the character's mode-name table does not seem to be the Trial Dungeon's, so buffs bought or toggled in this lobby are probably loaded from, saved to, or checked against another mode's shop data, or not found at all. I want the lobby to always use the Trial Dungeon's own mini-shop entry for loading, toggling, the buff text and the save on start. That way the buffs persist correctly and stay separate from other modes.

Every place in this lobby gets the mode key the same way: it takes `charInfo.gModeName` and indexes it with `(int)eGAMEMODE.eTRIALDUNGEON`. There are four such places. One is the load in setup. One is the save in ClickStart, just before `SendEnterTrialDungeonReq`. One is the direct write into `mShopInfos[strMode]` when a buff is toggled. The last is the `bMiniShopBuy` loop that builds the item info text. The key itself is probably the problem. The enum's integer value likely does not match where the Trial Dungeon's name sits in `gModeName`, so the cast picks the wrong entry. The trial lobby then shares, or misses, another mode's shop data.

I could renumber `eGAMEMODE` or reorder `gModeName` so they line up. But the enum is probably used well beyond this lobby, for example in mode switching and perhaps in network code, so shifting its values is riskier than the bug. The safer route is to leave the enum alone and index `gModeName` at 3, which I take to be the Trial Dungeon's slot. I'll still confirm that against wherever `gModeName` is filled. All four places have to change together. Load, the toggle write, the info loop and the save must agree on one key, or a buff written under one name gets saved or read under another. The `mShopInfos[strMode]` lookups also throw if that key was never loaded, so the same index everywhere matters.

A test should cover a full round trip in the Trial Tower lobby. Buy or toggle a buff, start so the data is saved, come back, and check that the same buffs are loaded and listed. It should also check that the mini-shop data of the mode the old index pointed at stays untouched. Other screens that index `gModeName` by casting `eGAMEMODE` probably need the same check.